The test harness's form-answering tick cannot drive windows that open their own message boxes, such as the login that leads to the parental window, or the parental window's download and update prompts. Under Mono these nested message boxes are never answered, so the tests hang. Tests also need a way to act on a form repeatedly until it is ready, for example until its grid is filled. And they need to read a progress dialog's final text once its work has ended, instead of from a global list.

Right now the timer tick in the harness walks the open forms. It answers message boxes through Answer and records their text in Messages. For any BlockingCat it marks the form answered and copies its lbl_Message text into Waits. Every other form goes to OnForm, which returns nothing. The OnForm action runs inside the tick handler. Mono does not fire the timer again while that handler runs, so a message box the action opens, such as a login leading to parental with its download prompt, is never answered. Because OnForm returns nothing, the tick also cannot tell whether a form is finished. So I change OnForm to a Func<Form, bool> that returns true when it is done. I run it through form.BeginInvoke so the tick returns first. A pending set stops a form from being posted again while one call is still queued or running. Only a true result adds the form to answered, so a window whose grid is still empty gets another try on a later tick.

BlockingCat no longer needs special handling. Tests now read the dialog through the owning object's field with a static Wait(target, field). It asserts that the dialog is no longer Visible and returns its label text, so Waits goes away. This relies on Xunit's Assert inside the helper. The tests should pin down two things. The login must reach a populated parental window, with the grid counted and the window closed. The "Downloading File..." and "Configuring  Changes....." texts must be read after each wait ends.